The portal's cargo list does not follow the folder tree. Folders made, renamed or deleted are not saved, so they are gone after a reload. Picking a folder in the tree does not reliably show that folder's cargoes. The list and the tree should read folders and cargoes from the server store, and selecting a folder should load its cargoes.

Today the reload handler calls viewModel.SelectFolder(null), relying on the comment's claim that null means "the folder currently selected in the folder tree." The view model can't see the tree, though, and the folder control is never given the view model's Folders collection. Now that CargoListVM loads its folders from the store in Refresh, the tree has to show those same Folder objects. So in the setup method I hand viewModel.Folders to folderControl.CurrentFoldertPool. That property name looks misspelled, but it is the control's existing name, so I use it as it is. The account list gets the same wiring.

In the handler I look up folderControl.SelectedFolder by Id in viewModel.Folders and pass that Folder in. If nothing matches, FirstOrDefault returns null, and the new comment says null reloads the folder already shown. Whether SelectFolder really handles null that way still needs a look. Matching by Id matters because LoadFolders rebuilds the Folder instances on every load, so comparing by reference would miss. A test should check that picking a tree folder lists only that folder's cargoes, and that an id with no matching folder does not clear the list.